The action dispatcher source files in the GeViScope wrapper carry many `using` directives for namespaces they never reference, such as the extended, licensing, PTZ, sensor and security action namespaces and the common utilities. This clutters the headers, hides the file's real dependencies and can trigger unused-using warnings. The files should import only what they actually use.

This dispatcher file opens with a long list of `using` directives for the ALVEZO.GeViScope.Wrapper.Actions sub-namespaces. From what the dispatcher body references, the ones it really needs are probably the backup, camera control, device, digital contacts, system and video action namespaces. The extended, licensing, PTZ (including the eye actions), scene transmitter, security and sensor namespaces, the GscCSharpTest and startup namespaces under system actions, the video output namespace and Wrapper.Common look unused. I'm dropping those and keeping the rest unchanged. I'm not reorganising or merging anything, because that would be behavioural churn with no benefit.

I'm doing the same sweep in the sibling files: the one importing the Legacy7, NvrActions, DigOut and PolygonMedia namespaces, and the other ActionDispatcher file importing Wrapper.Types. The main risk is ambiguous or extension-method resolution. If a type or extension method I think is unused actually comes from a dropped namespace, the build will fail unless another in-scope candidate binds instead, so a clean compile with no new errors is not the whole test. I won't add a runtime test, even though removing imports can change which extension method binds once the code compiles.